Loading the appointments for a single day fails as soon as one task for that day has no manager procedure, or refers to a procedure that is not among the loaded ones. The whole call throws a null reference error, so none of that day's appointments appear or sync, even though the range loader copes with the same data. Tasks without a procedure should still load, with procedure fields left empty: no procedure id, no procedure type and an empty case number. Also, when the caller passes no transaction, the loader's own transaction should be finished properly.

LoadAppointmentsForDay fills the appointment table and then walks every row. For each row it looks up the matching ManagerProcedureRow with FirstOrDefault on IdentifierValue4 == row.B. It then reads procedure.E for ProcedureType and procedure.G for Casenumber without checking the result. FirstOrDefault returns null when nothing matches, so a single orphaned task aborts the whole day. It also reads row.B unconditionally. row.o() looks like the null test for that procedure column, though the name is unclear. On a typed row, reading a null column probably throws as well. The doc comment even admits the missing null check, in contrast to LoadAppointmentsInRange.

I'll guard at both levels. If row.o() says the procedure column is null, I skip the lookup and leave ManProcID unset. If the lookup finds nothing, I leave ProcedureType at its default and set Casenumber to string.Empty rather than null. That keeps consumers that format or compare the case number from tripping. I'm not filtering such rows out, because the wanted behaviour is to keep the task. The doc comment gets updated to say exactly that.

Separately, when transaction is null the method works on adapter.Transaction, which it seems to create itself. As far as I can tell nothing commits it after the Fill. So I'll commit right after the fill in that case, and leave caller-supplied transactions alone. I still need to check the rest of the method and the adapter's disposal, so I don't commit twice or commit a caller's transaction. Tests should cover three tasks for one day: one with a null procedure, one whose procedure id has no loaded procedure, and a normal one. All three must come back. The first two need empty procedure data and an empty Casenumber. The normal one must keep its ProcedureType and case number.